Every error report from the laboratory reservation form, and from the till/cash-register screens, is tagged with the company name followed by a hard-coded 603. That number does not follow the application's real update level, so once a newer build is deployed, the logged reports still claim 603. Anyone triaging errors cannot tell which build produced them, and stale or fixed bugs become hard to tell apart from current ones. Error reports should carry the update number of the running build, and that number should stay correct through future releases without anyone editing each screen by hand.

In this reservation form, every catch block sends the error to BraleZo.RecupErreur.ClassErreur.Erreur. It passes the exception text, and in one spot the active grid row index ahead of it. The second argument is built as Class_societe._nom_courant, a space, and the integer literal 603. This happens in the grid cell update handler, in Form_fiche_reservation_Load, in several event handlers, and in the input parsing path, where a FormatException is logged before the "Il faut entrer un nombre !" message and the grid goes back into edit mode. None of these sites use a real version value, so whatever build is running, the logs say 603.

The cause is plain duplication. The update number was typed inline at each call site and never tied to the application's actual update level. The obvious candidate is Program.maj, which the project probably already keeps as its current update identifier. I should confirm that it exists, that it is accessible from this namespace, and that it converts cleanly in string concatenation, since it replaces an int literal. If maj is a string or a number, the concatenation still compiles. The exact text produced may differ from "603", though, so anything that parses the second argument downstream needs a look.

I could add a local constant in each form, or a helper that builds the whole tag. A local constant only moves the duplication around and will drift again. A helper would be neater, but it widens the change across many files for no gain right now. Pointing every site straight at the shared Program.maj keeps each edit mechanical and reviewable, and it leaves a single place to bump on release. The call shape stays the same, so ClassErreur.Erreur needs no change.

There are a few edge cases. The grid handler's message reads vente_ultraGrid.ActiveRow.Index inside the catch. If ActiveRow is null, that line throws a NullReferenceException of its own, and the handler has no outer catch around it. I am leaving that behaviour untouched, and it deserves a separate look. The finally that resets _calc_rem to true is unaffected. I also need to check whether Program.maj is read before it is initialised, for example during early form load. If it is a static field set at startup, an error raised before that point would log a default value instead of a number.

The same literal appears in the caisse screens. One file there carries the credit-limit checks, whose catch blocks log and then set result to true. One other file has grid handlers that log and then return. All of these should switch together, so the whole application reports one consistent value. I will search the solution for the pattern of _nom_courant joined to " " and 603 to catch every remaining occurrence, including files beyond these forms. I must not touch the surrounding control flow, such as the result flags, early returns and finally blocks.

A test should make ClassErreur.Erreur fail in a known handler, capture the second argument, and assert that it equals Class_societe._nom_courant plus a space plus the current Program.maj, not a fixed 603. A repository-wide check that no ClassErreur.Erreur call still concatenates the literal 603 would stop the problem from coming back.